The Modbus device editor code carries dead weight: locals that are assigned but never read, such as unused tip strings, slave counts and captured return values, and temporaries that are used only once. These clutter the code and raise compiler warnings. Clean them up without changing behaviour.

In the forms file, the preset list builder creates a PresetItem in a local and then adds it to presetItemsList. That local serves no purpose, so I pass the new item straight to Add. In the column validation switch, the default branch sets message to String.Empty only to return it at once. Returning String.Empty directly gives the same result. The comment stays, because unknown columns still return early without touching errorProperties or IsValid. The only thing I have to watch is whether message is read after the switch on that path. It can't be, since the branch returns.

The same pass covers the channel-saving code. There I drop the unused strTip and slavecount locals and the unused paramIO and param_conf. The calls to AddParameter and CreateConfigParameter must stay, because they have side effects; only their results are discarded. No test should notice a difference. Existing validation and save tests should pass as they are, and a warning-free build confirms the cleanup.